The fight tests assert less than they should, and some of them rest on assumptions about place setups. The victory test never checks that leaving the result screen returns the player to the Map. The turn-order test at place 9 fights a single enemy 72, but it should run against the wolves that the place really uses. The once-only drop test at place 18 says nothing about the line its foes say to a returning player from level 2 on. The run-button test's call to start the fight is hard to read. The tests should cover these cases and state clearly what each one expects.

The victory test at place 8 checks the goods won, their amounts and that the place level reaches 1, and then it stops while the result screen is still open. So the step back out of a won fight is never tested. I'll have the test click the result screen's backBtn and then assert that EngineHost.CurrentScene is "Map". That covers the whole path from winning to being back on the world map.

The turn-order test now adds companion 88 at stand point 2 and fights a lone 72 at place 9. It asserts 72's hp as 460, then 460 − 24, then 460 − 24 − 306. I want it to fight what place 9 really fields: two wolves (id 9) with a 0 between them, which is probably an empty slot. The test's point stays the same. Because 88 raises the team's average avoid above the foes', the player's side moves first, in stand-point order: the player hits first, then 88, and only after that does the surviving wolf act. To check that, I gather the wolves from the RoleState components under Controller/fightPlaceTrans, keeping only those with ids 9. Before anyone acts, each wolf should be at 180 hp, and the gentle button should be showing because it is the player's turn.

After the player's first skill, wolves[0] should be at 180 − 73. The harder part is showing that no enemy has acted yet. A wolf could hit either the player or 88, so checking one role's hp would be fragile. Instead I compare the sum of Role(-1).Hp and Role(88).Hp against the sum of their originHP: the two must still be equal. After the second skill click, 88 has acted and wolves[0] should be dead, so its hp is at or below zero. The other wolf should have struck by then, so the combined team hp must be below the combined originHP. The gentle button should be back, because it is the player's turn again. One edge I'm relying on is that GetComponentsInChildren returns the wolves in hierarchy order, so that wolves[0] is the one the player and 88 target first. That ordering is worth a check against how the field is built.

The once-only drop test currently runs with the place cleared 0 and 1 times. Since the drop of goods 37 depends only on level 0, level 1 and level 2 give the same drop result. Level 2 is also where place 18's foes greet the player with "你咋又来打我们？！". So I'll change the second row to cleared = 2. Right after the fight starts, I'll assert that Play.Texts() contains that line exactly when cleared is 2. This keeps the drop check and also pins the greeting, including that the line does not appear on a first visit. The level check, cleared + 1, still holds.

The run-button test passes chapter as both of the last two arguments to Fight. With the current rows that gives -1 for place 8 and 0 for the chapter-0 stage. The fourth argument's exact meaning needs a look, but it is probably a stage index rather than a chapter. I'll write it as chapter < 0 ? -1 : 0. That gives the same values for both rows but says what is meant: no stage for a place fight, and the first stage otherwise. I'll add a comment saying which case leads to Map and which to JiangHu.

Nothing outside the tests needs to change for this. The comments above the turn-order and drop tests should be updated to describe the new setups, so the numbers in the assertions can be traced back to their cause.